The sale-out list test filters by BusinessName "安康" over the last 31 days but only fetches the first 10 rows. It then expects order XSA0000004 to be in that page. If more matching rows come before it, the test fails even though the filter works. The test should reliably find that order.

The test calls GetOrderSaleOutListBll with page 1 and page size 10, filtered by BusinessName "安康", for the range TestEnv.Today(-31) to TestEnv.Today(). It then calls Single on DataList to find XSA0000004 and checks that its OrderTypeName is "销售出库". Single throws if the order is missing, so the assertion depends on where XSA0000004 falls in the sort order. If the seed data or other tests add ten or more matching rows ahead of it, the order lands on a later page and the test breaks for reasons unrelated to the code under test.

I'll raise the page size to 50 in the test rather than change the query's ordering or the seed data, since the goal is only to make the lookup robust. That is still a fixed limit, so it probably needs a check against how many "安康" rows the seed can produce. The Assert.All on BusinessName still runs over every returned row, and a larger page makes that filter check cover more data. Nothing else has to change.